Two things go wrong for scripts driving field actors. Setting an actor's bounds rejects some legitimate shapes and lets through values outside the real set, because the range check does not follow the order of the shape enum. Waiting on an actor's animation after it has already finished and is holding its last pose never completes, so the script stalls, while a wait on a looping animation completes immediately. Bounds validation should accept exactly the defined shapes, and a wait on a finished animation should complete at once. The field code also needs to follow the renamed members it reads.

Right now the bounds setter tests `shape < ActorBoundsShape.Box || shape > ActorBoundsShape.Cylinder`, and its comment says the shape must lie between Box and Cylinder in enum order. That is no longer the enum's range: the first member is Capsule and the last is Box. So some defined shapes fail the test and some undefined values pass it. The fix is to bound the check by Capsule and Box and correct the comment. The width, depth, height and radius checks stay as they are, and negative infinity is still caught by the `< 0` test. I bound by the enum's first and last members rather than listing each shape, which keeps the check a single range test like the current one. It only stays correct while the members remain in order, and the comment says so.

The animation wait is the real behaviour change. When a wait is registered, the code checks `AnimationStates.GetValueOrDefault(actorId).Looping` and, if set, finishes every pending wait for the actor through `FinishActorAnimation(..., Finished)` and `NotifyAnimationCompletions`. The reasoning there, that a looping animation never ends, is backwards for a script. The case that actually hangs is an animation that has already finished and is holding its last pose. Nothing will end it again, so a wait registered afterwards sits forever. I'll key the check on `Finished` instead. A wait on a looping animation then stays pending like any other until the animation is ended some other way. A missing state entry still defaults and completes nothing.

The finish path releases the forced animation unless `HoldCompletion` is set for the clip. That lookup now reads `animation.Clip` because the animation state's member is renamed. This matters for the new trigger: registering a wait on a held, finished animation goes through that same path. So a character that holds completion for that clip keeps its forced animation, and otherwise it is released and `UpdateCharacterDirection` runs.

The rest is renaming to match the reshaped state types. The screen-scale entry's `BillboardTransform` becomes `Base`. The model view's `Independent`, `Rest` and `Model` become `Primary`, `Basis` and `Node`, used both in the rotation mapping and, apart from `Basis`, in the global-transform lookup. Those members are defined elsewhere, so I still need to check that each rename is only a rename and that `Primary` selects the same views `Independent` did. Otherwise the orientation and transform queries would pick a different node.

Tests should cover the following. A shape at Capsule and at Box is accepted, and values just outside that range return an error. A wait registered after a non-looping animation finishes completes immediately, and is released or held according to `HoldCompletion`. A wait registered on a looping animation stays pending until the animation is ended.